The schema described for the payment-tracking header is wrong: its name and ID are both stored as XML attributes, yet the header marks them as text content with no data type. The header also still uses the old spellings of the schema usage and data-type values that the neighbouring payment-tracking and summary documents are moving away from. Both fields should come out as optional attributes, with the ID keeping its PT-plus-digits pattern, so that the schema matches what is actually written.

PTHeaderDoc reads and writes Name through ReadString and Write on ATTR_NAME, and ID through ReadIDAttribute and WriteIDAttribute with IDPrefix. Both are attributes on the element. Their SchemaMethod annotations, however, say SchemaType.Text with TypeOfData.NotSpecified and SchemaUsage.Optional, so any schema built from these annotations describes element text instead of the attributes really stored. I'll set both to SchemaType.Attribute, keep them optional, keep RequiresReview, and keep the "PT[0-9]+" pattern on ID. The comment there already explains that the stored form joins the prefix and the number. For the data type I'm using TypeOfData.Unknown. I'm not claiming a string or integer type, because the ID is a prefixed string in storage but an int in code, and Name is currently marked NotSpecified.

The sibling documents (PTItemDoc, the group-receipt docs, SumItemsDoc) are moving to the lowercase schema spellings such as SchemaUsage.required and TypeOfData.type_string, and they are being declared partial. So I'll use SchemaUsage.optional here and make PTHeaderDoc partial as well, probably so it can be extended in a companion file the same way the others are. Any remaining references to the old enum spellings still need to be checked so everything compiles. A test should generate the schema for PT_HEADER and check that name and id come out as optional attributes, and that id keeps the PT[0-9]+ pattern.